Running the indexer fails or misbehaves because the background worker calls the search start directly from the worker thread. That start-up updates the main form's list and title, which WinForms allows only from the UI thread. Indexing should work without cross-thread control access.

Right now `b_DoWork` runs on the BackgroundWorker's thread and calls `indexer.BeginSearch("*.*")` directly. The comment above it already says the worker must not touch form controls. But BeginSearch touches Fmain's list and title, so the call breaks that rule. Depending on the runtime, it throws a cross-thread exception or quietly corrupts control state. Moving control updates into ProgressChanged or RunWorkerCompleted would mean taking BeginSearch apart. The smaller fix is to marshal the whole call onto the UI thread with `indexer.Invoke` and a typed `Action(Of String)` delegate, passing "*.*". BeginSearch probably starts the walk itself, so the worker only kicks it off.

One edge case: Invoke blocks the worker until BeginSearch returns, and it needs `indexer` to have a handle. If that form isn't created yet, the call fails. That setup still needs a look. A test should run the indexer and pump until the title reads "done in [", using the shared Pump helper the search tests use. It should then assert that the list is filled and that no cross-thread exception is raised.